The remoting proxy for the mesh channel container is full of redundant casts. It casts to IImplementable, and sometimes to object, on values whose types already expose Implementation. This noise hides what each wrapper does and makes review harder. The sibling proxies repeat the same pattern. The wanted outcome is to simplify these accessors, the equality check and the channel-copy forwarding without changing how they behave.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to the other container. ShallowCopyChannelData_ImplMeshChannelContainer casts the unwrapped source through object before casting it to IMeshChannelContainer. Implementation can probably be read directly on impl and on an IMeshChannelContainer, so the IImplementable casts add nothing. The object hop before the interface cast is also a no-op, because Implementation is already typed object. I'll read the member directly in the getter and in Equals, and drop the extra object cast.

I keep the "as IImplementable" with the null-conditional in the copy method. That part still decides that a null source, or one that is not IImplementable, arrives as null, and the comment describes exactly that. Equals keeps its early false return for null. I'll apply the same cleanup to the other channel-container, wave-sound and graphics context proxies so they stay consistent.

Tests should pin down three things. Two proxies wrapping the same implementation compare equal. Equals with null returns false. ShallowCopyChannelData passes the unwrapped implementation for a proxy source and null for a null source.